In the static CacheMgr facade, the private field that holds the underlying Cache instance is named cacheMgr, the same as the class. Calls like cacheMgr.Add and cacheMgr.Get read as if the manager calls itself. In Remove, the returned value sits in a one-letter variable v. Both names make the file harder to read. The names should say what they hold: the underlying cache, and the value that was removed. Behaviour must not change, because this is only for readability.

CacheMgr is a thin static wrapper. Some public methods check their arguments, in some cases returning early, and the calls end up at a single private static readonly Cache field. That field is named cacheMgr, so cacheMgr.Add(key, value, startTime, endTime, handler) looks like recursion into the facade and not a call to the store it wraps. In Remove, the result of the inner Remove is held in v. It is then checked against System.IO.Stream and closed, with no dispose handler called, as the comment there explains. The name v tells the reader nothing about what it holds.

I'll rename the field to cache, since it is the Cache instance. I'll rename v to removedValue, which says what it is. The field is private, so only this class refers to it. No other file needs to change, and the public surface stays identical. I considered a larger cleanup, such as replacing the cast after the is-check with pattern matching. I'll leave that out so this stays a pure rename with no risk of changing behaviour. Every forwarding site in Add, Update, Remove and Get has to switch to the new name.

There are no new edge cases, because the logic is untouched. Early returns, the order of arguments to the inner calls, and closing a Stream on Remove all stay as they are. The existing tests should still pass without edits. A useful check is that Remove still closes a cached Stream and still leaves the dispose handler uncalled.